A delivery note line that is already untaxed and then written off under Article 76a loses the VAT rate it had on Sale. Its saved values are overwritten with "N" and 0, so switching back to Taxed restores a zero rate. The line should get its original VAT back.

In the item dialog's transaction type handler, choosing Article76a always copies the current VATRateId, VATRate and VATAmount into the Original* fields before the following branch sets them to "N" and 0. That is right for a line leaving Taxed. A line already on another untaxed type, such as Untaxed, carries "N" and 0 at that point, so the copy wipes out the values saved when it left Sale. The head's loop over document items has the same flaw: it saves Original* for every non-Taxed target.

The fix is to read whether the item was Taxed before TransactionType is reassigned, and to save only in that case. The zeroing still runs in every case. I prefer this to checking whether VATRateId is "N", because "N" could be a genuine rate. Both places need the guard. One test should pin the dialog case: an Untaxed line with saved R2/9.5 written off keeps those values. Another should cover the head: moving from Untaxed to Article76a and then to Taxed restores the line's original nonzero rate.